The test LockImageIsHiddenExactlyWhileThePreviousLevelIsDone only checks one arrangement of completed levels in a single frame. It cannot catch a lock image that, once hidden, never appears again. The test should also show that every lock is hidden and later shown again as level progress changes.

Right now the test marks the odd levels 1 through 19 as done, plus Level20, and then runs one Engine.Frame. It asserts that LevelLockImage2 through LevelLockImage20 are active exactly when their level number is odd. That is one snapshot. Each image is only observed in a single state and never goes through a change. If ManagerLevelSelection only ever deactivates locks, or keeps stale state between frames, the test still passes. Setting Level20 also has no bearing on any image being checked, which is a little confusing.

I'll run two phases. First, odd levels are done and even ones are not. Then the reverse. Both phases use the same loaded scene. In each phase I explicitly set all of Level1 through Level20 to 1 or 0, so nothing lingers from the previous phase. Then I advance one frame and assert that the image for each level is active exactly when that level has the same parity as the done levels. That pins down that every lock is hidden once and shown once. I'll add a short comment explaining the ordering. Nothing outside this test needs to change.